The static helper that reads and writes an entry's colour name has an unclear name, `velneVik`, that says nothing about its purpose. Give it a name that plainly says it handles entry colours, across the whole code base, so colour-handling code reads clearly. Colour behaviour must stay exactly as it is.

In this file's colour column, `ColumnItemAccessor` turns the entry's colour name into an index in `Global.entryColors`, and `ColumnItemFormattedAccessor` turns it into display text. Both get the name through `calraFen.velneVik.NameOf`. The name `velneVik` is unclear, and the same call is repeated in the statistics code, the edit control, trend data, entry selection and `EntryColorHelper`, and the edit control also calls `SetName`. I'm renaming the type to `EntryColors`. Here it stays qualified as `calraFen.EntryColors` because this file is in `valbeZa`. A forwarding type under the old name would leave two names for one thing, so I'm not adding one.

Nothing else changes. `FindByName`, `IndexOf`, `ToString`, `BackgroundColorMode` and the background accessor stay the same. Every reference has to move at once or the build breaks, so I'll search the project for any leftover `velneVik` uses, including the files not changed yet. To test, I'd check that the build succeeds and that the colour column's index, text and background come out the same for an entry with a colour and one without.